In the battle room settings, the speed picker gets out of step with the room. When the room's speed comes in, for example from the host or on joining, the button shows it. But the panel still compares later picks against its startup value. Picking a speed can then send nothing, or send a change nobody made. Each pick should send an event only when it differs from the speed currently in effect.

OnChnageSpeed reads mCurrSelect from the Speed ButtonSelect. It sends a speed event only when that index differs from mSpeed, then stores it. Per the existing comment, mSpeed starts at 1. The settings-apply path sets the button's mCurrSelect to the incoming speedMode and updates the label text, but it never touches mSpeed. Say the room arrives at speed 0 and the user picks 1. The comparison sees 1 == mSpeed and stays silent, even though the room really changes. The fix is to set mSpeed = speedMode wherever the button is synced. That keeps the cached value meaning "last index received or sent." I'll also drop the stray double semicolon on that line and rewrite the comment so it no longer claims mSpeed is always 1 at first.

I prefer this to dropping the cache or comparing against the button. Dropping the cache would resend the same speed on every click, and the button value already changes before the handler runs. There are edge cases. Speed values other than 0 and 1 show as fast in the label, but mSpeed should store the raw index so the comparison stays exact. A test should apply a remote speed, pick the same index and expect no event. Picking a different index should send exactly one.